When this query-info object reloads itself from a temporary deserialized instance, its Parameters and Outputformats collections should end up in exactly the state the temporary held, with no extra effects from the property accessors. The same should hold for the other data types that reload this way.

Right now the reload copies Name through gxTpr_Name and the two collections through gxTpr_Parameters and gxTpr_Outputformats. For collection members, those accessors probably do more than a plain field read or write, such as creating an empty collection on a get when the field is null, or flagging the member on a set. Going through them can therefore change the copied state, for example turning an absent collection into an empty one. I want to assign the backing fields gxTv_SdtGXqueryQueryInfo_Parameters and gxTv_SdtGXqueryQueryInfo_Outputformats directly. That keeps the existing by-reference sharing the comment describes and avoids copying item by item. Scalars like Name stay on gxTpr_.

The same pattern exists in other data types, including the query, event-info, function and method types. Each one needs the same switch to its own backing fields so they behave alike. A test should reload from input that omits a collection and check that the field stays as the temporary had it. It should also check that a present collection is the same instance as the temporary's.